Two cached-data paths lack test coverage. A stat report resent on its own, after the win has already gone through, must still carry its game id in the request body. A training campaign saved to the cache and read back must keep its expiry date. If either breaks, the server gets an anonymous resend, or a campaign looks expired or endless after a restart. Both behaviours need tests.

The existing cached-stat test loads the saved stat and checks the character lists and the friend-character fields. It also checks that a cache file whose setCharacters is empty is rejected. It never builds a request from that cached stat. I want to construct a new Stat from the loaded cache with null as the second argument, which I take to mean the resend with no accompanying result. Then I assert that postData["id"].str is still "g1". That test pins down the id surviving the resend path. It does not check every field.

Campaigns are cached by writing the reply with its own Write through a JsonTool.Writer and restoring it with Parse. The expiry date is the fragile part. The input carries a +09:00 offset, so whatever format Write emits has to be something Parse accepts and maps back to the same instant. I am not sure the written text matches the input string, so I compare the parsed expireDate values of the original and the round-tripped campaign, not strings. I also assert that both Parse calls return true, so a silent parse failure cannot pass as two equal defaults. The neighbouring power-up test is getting a check on the result situation in the same pass, but that is separate.